The Daphne settings the menu reads and writes (DaphnePath and DaphneExe) are separate from the values the launch uses to write its batch file. As a result, changing the Daphne folder or program in the menu does not affect how Daphne actually launches. The menu and the launch should always agree.

Right now EmulatorConfig keeps DaphnePath and DaphneExe as their own static string fields. The launch code writes its batch from al and ak, two other static fields with unclear names in the same class. Nothing ties the two pairs together, so the menu and the launch can hold different values. I want a single storage location. I'm keeping the readable names and making them static properties that read and write al and ak directly. I'm doing it this way rather than renaming al and ak because the names DaphnePath and DaphneExe stay the same for callers, so the menu code should compile unchanged. The launch code also keeps using al and ak untouched.

Because these are now properties and no longer fields, any use that depends on them being fields would break, for example passing them by ref or out. I'll check each caller for that. It is also worth checking whether al or ak are declared as strings. They probably are, but the property getters need that to hold.

A test should set DaphnePath and DaphneExe and then confirm that al and ak carry the same values. It should also check the opposite direction: assign al and ak directly and confirm the properties report them.